The no-data create-table-as replacer still calls the CTA no-data decoration as an extension method on the select body. The decoration helpers are moving to static calls on a shared decorations utility. This file must follow so it compiles and the no-data marking behaves as before.

Today, when WithOrWithoutData holds a no-data value, the replacer walks the top-level select bodies of the subquery. It takes the last one, which is the final branch of a set operation, and calls SetDecorationCTAWithNoData on it with a null-conditional extension call. The companion select-body emitter now reads the flag through Decorations.GetDecorationCTAWithNoData(node, ctx.ItemInstance). It no longer uses an extension method, and other helper call sites are being rewritten as static calls too. So the setter here has to become a static call on Decorations with the same arguments.

A static call cannot use the `?.` short-circuit. I keep the same behavior with a pattern match on LastOrDefault() that only calls the setter when a body exists. That covers a null QueryExpression and an empty set of bodies. A test should check that with a set operation only the last branch gets the decoration, and therefore LIMIT 0. It should also check that a subquery with no select body does not throw.